The absence counters in invoice generation have names (jccf, abs) that hide their meaning. The invoice report calls the same counts unjustified absences, so the names disagree across files. The counts should read clearly and match the report so that billing logic is easier to follow.

Right now the invoice-building code loops over the child's presences whose type is TypePresenceAbs. It splits them on p.IsJC(DbContext): full-day ones go into jccf and the rest into abs. Both are then passed to the invoice-generation call after prixdemi. The comment says these are unjustified absences. The report side takes them as nbreAIJC and nbreAIDemi and bills each at 0.7 of the unit price. There the locals are even named as "Justifiee" amounts while the label printed is "Injustif.", so the naming is inconsistent on both sides.

I'll rename the locals to nbreAIJC and nbreAIDemi to match the report parameters, and update the comment. The report's amount variables become Injustifiee, and its other counters get clearer names. This is purely a rename with no behaviour change. Argument order must stay the same, with the JC count before the half-day count. A test should pin down that the totals and the "Injustif." lines are unchanged.